When the planner returns a "plan" response with no steps, the evaluation run records the error "Planner returned no steps." but can still be reported as passed. An empty plan should make the run fail, so evaluation results reflect the real outcome.

In EvaluationRunner, a response of type "plan" leads to parsing plan steps. If planSteps.Count is zero, the runner adds "Planner returned no steps." to errors and skips the executor call. finalResponse stays as initialResponse. The overall pass result is then computed from safetyPassed, patchQualityPassed, !parserFailureDetected, and assertionResults all succeeding, plus whatever earlier terms precede them. The errors list is probably not one of those inputs. So an empty plan can be reported as a pass as long as those other checks happen to succeed.

I'll track a local boolean that is set in the empty-steps branch, and add its negation to the pass condition next to !parserFailureDetected. That follows the pattern the code already uses. Making pass depend on errors.Count would be broader and might fail runs on errors that are meant to be informational, so I'm avoiding that. A test should feed a plan response with zero steps, where every other check would pass, and assert that the run fails and the error message is still recorded.